When a saved control is loaded back into the editor, index-based combo boxes show the wrong selection. User and group lists pick the wrong entry, and other combos are off by one compared with how the value was saved. Loaded selections should match what was saved.

Right now the load path sets combo.SelectedIndex straight from (int)item.Value. A comment admits that no +1 offset is applied here, unlike on save or create. So every plain index-based combo loads one position off. For user and group combos the stored value is probably a slot ID rather than a list position, so any index-based lookup is wrong whenever the list order or gaps in the IDs don't line up.

I'll split the behaviour on whether the combo holds ItemData entries. If it does, I'll find the first entry whose ID equals Convert.ToInt32(item.Value) and select it. If nothing matches, I'll leave the selection alone instead of guessing. Otherwise I'll apply the same +1 offset that saving uses. An out-of-range index still throws, and the surrounding catch handles that.

A test should round-trip a user or group combo with non-contiguous IDs, and a plain combo, and check that the selections match what was saved.